The LCA profile selection components use a boolean field called `flag`. Its name says nothing about its purpose. The field decides whether the dropdowns put back their earlier selection when the menus are rebuilt, or keep the value the user has just picked. Anyone reading or changing the dropdown logic has to trace every assignment to work out what it means. The state should be self-explanatory in this component and in the related selection components, and their behavior must stay exactly as it is.

In this component the boolean starts out true. `OnComponentLoaded` sets it to true and the end of solving sets it back to true. The filter dropdown's value-changed handler sets it to false before calling `setModelProps`. Wherever the menus are rebuilt, it guards whether a dropdown's `Value` is restored: for each filter menu this is `Math.Min(Items.Count, menuDropDownValue)`, and for `_lcaDrop0` it is `tmpVal`, both in the "List is too long!" branch and after it. Its real meaning is "restore the previous selection". I'm renaming it `restoreSelection` so every check reads as intent. Adding a comment next to the field would leave all the `if (flag)` checks still cryptic.

Each change is a pure rename. Every assignment and condition keeps the same value in the same place. The sibling selection components, including the deprecated ones, use the same pattern, so I'm renaming it there as well to keep them consistent. In a couple of them, `flag2` and `last_search` look unused, and I'll drop them after checking they are never read. In one deprecated class the field is declared further down, after the methods that use it, so the rename has to cover that declaration too. One comment that refers to the flag by name also needs updating.

There is no new behavior to test. The compiler catches any reference I miss. A quick manual check is enough: load a saved definition and confirm the earlier dropdown selections come back. Then change a filter and confirm the user's pick is kept and not overwritten by the restored value.